The VAT book prints have no test coverage. These are the KUF print and the extended KIF print, both reached from the ledger ribbon. Nothing today confirms that pressing Print opens a preview. Nothing confirms that the report rows carry a posted invoice under the right headings, or that the totals agree with the ledger's VAT and income accounts. A regression in either report would go unnoticed until an accountant files a wrong VAT return. I want tests that post an incoming invoice and a service invoice, drive each print as a user would, and check the report's rows and recapitulation against the known amounts.

The test class already posts documents through the real screens. There is a posted incoming invoice helper (`ProknjizenaUlazna`). `JobsKnjizenjeTests` has a service invoice helper that posts K1's invoice with net 190 and VAT 32.30 on order 10-1. That helper is `ProknjizenaFaktura`, and it is Private Shared, so another test class cannot reuse it. I make it Friend so the KIF test can post the same invoice without duplicating the screen-driving steps.

For the print path I go through `GKKUFKIFForm` the way a user would. I open it via `Pokreni` on `gkKUF` or `gkKIF` and click `btnPrintaj`. Then I set the panel's dates to the whole current year and click `btnPrintPrint`. Asserting on the preview window's contents is awkward. So I snapshot `Application.OpenForms` before the click, take the single new form after it, and close it. `Single` makes the test fail if no preview opens or if more than one does, which is the behaviour I want pinned down.

The reports read `gLanguage`. The main window's language menu normally sets it, but the test's hidden main window probably never builds that menu, so the value may be empty or stale. Rather than touching MainForm, I wrap each report call in a small helper. It sets `gLanguage` to "Bosanski", the default, and restores the previous value in a Finally block so other tests aren't affected.

The preview alone proves little. I also construct the report classes directly with the same year range and filters, "%" with empty strings or zeros. Then I read the "KUFKIF" table from `RmIzvjestaji1`, which should hold exactly one row since one invoice was posted. For the KUF the row should give the number 1, the supplier's invoice UR-1, "Dobavljac d.o.o." and tax number 4200000000002. The amounts should be 200 without VAT, 240 with it, 0 in F08 and 40 in F09, then 34 deductible and 6 non-deductible. The totals `txtPDV` and `txtF27` should both show 34 formatted with `FormatNumber`, so the book and the ledger's input VAT agree. For the extended KIF the row should be F-1 for "Kupac d.o.o.", with 222.3, 190 and 32.3. The recapitulation should compare the book against the ledger: `txtPrihodi` against `txtSestica` for income (190), and `txtPDV` against `txtF47` for output VAT (32.3).

Using `FormatNumber` rather than literal strings keeps the assertions independent of the test machine's decimal separator. The exact column meanings come from the report headings, and I only assert columns whose values follow from the posted documents. The KIF form also needs `ceProsireni` checked before printing, otherwise the ordinary KIF report would open instead of the extended one.

Edge cases are mostly date-bound. Everything uses `Now.Year` from 1 January to 31 December. Any posting helper that dates documents today stays inside the range, except possibly a run that straddles midnight on New Year's Eve, which I accept. Each test calls `JobsKnjizenjeTests.Sifre()` first so that the code tables exist. Forms are closed in Finally blocks so a failed assertion doesn't leave windows open for the next test.